MainForm and LeaderBoardForm each carry a `components` container and a Dispose override that only dispose that container, which nothing probably ever fills. This is clutter that hides the real form setup. Remove the dead boilerplate so the forms are simpler and disposal is left to the base Form.

Right now MainForm declares `IContainer components = null` and overrides Dispose(bool) to dispose it when disposing and non-null, then calls base.Dispose. That is the designer template, but these forms build their controls by hand in InitializeComponent. If nothing ever assigns `components`, the override only calls through to the base, and the System.ComponentModel using exists only for IContainer. I still need to search InitializeComponent for any `new Container()` or component such as a Timer or ToolTip registered with it. If one exists, removing the field breaks the build or leaks the component, and I keep the pattern. LeaderBoardForm has the same leftovers, so I clean both the same way and avoid keeping two copies of boilerplate.

Once both go, Form.Dispose still disposes child controls added to Controls, so the menus, sheetsPanel and webBrowser are cleaned up as before. There is no behavior to test beyond a clean build and forms that open and close without error. In the same pass I add a small guard in loadButton_Click, returning early when nothing is selected in classCombo, so pickedClass is not dereferenced while null.